In the height map mesher window, the Store Selection and Restore Selection buttons do nothing, and neither does Create Textures. Users building a tile selection on the grid want to save it and bring it back later, rather than clicking every tile again after the grid changes. Create Textures should start texture creation in Max. The window should also stop depending on the docking and property-window namespaces it no longer uses.

Today `StoreTileSelection_Click`, `RestoreTileSelection_Click` and `CreateTexturesButton_Click` have empty bodies. The selected tiles live in `DataModel.ActiveGrid`, a dictionary keyed by grid position with the drawn shape as the value. I don't want to keep the Rectangle values, because clearing the grid probably removes those shapes from the canvas. Instead I keep a copy of the keys, a `List<Point>` taken with `ToList()`, so later edits to the grid don't change the stored snapshot. Restore then calls `ClearGrid()` and rebuilds each tile through `createGridTile`, casting the Point coordinates to int. That reuses the normal creation path, so the lookup and drawing stay consistent. If nothing has been stored yet, the list starts empty and Restore just clears the grid. That seems acceptable, but it is worth knowing. The keys are unique, so restoring creates no duplicate tiles. `ActiveGrid` is moving out of this part of the `Model` partial class, so I need to check it is still reachable, and that `System.Linq` is imported for `ToList`.

For Create Textures, I route the click to MaxScript by calling `HeightMapMesherUI.CreateTextures()` through `MaxscriptSDK.ExecuteMaxscriptCommand`. The texture work probably belongs on the Max side rather than in WPF. I also drop the unused dock, floating-window and property-window usings.

A test should store a selection, change or clear the grid, then restore it and check that the active keys match the stored ones exactly.